Sprites still depend on a custom billboard shader that has to be compiled and loaded as content, along with their own vertex format. Terrain and mesh surfaces are moving off their custom shaders onto MonoGame's built-in effects. While sprites stay on the custom shader, that shader has to be built and shipped just for them. Sprites should render with a stock MonoGame effect and keep their behaviour: they face the camera in each view mode (free, upright, cylindrical, fixed-up), keep their size, rotation and handle, and are not mirrored. They should also respect the sprite's colour and alpha.

Right now `sprite` builds six vertices of a custom struct. Every vertex carries the same world position plus a texture coordinate, size and rotation, handle, and near/far fade values. All of the geometry happens in the loaded `Shaders\spriteShader` effect. Its `SpheBillboard` and `CylBillboard` techniques expand each vertex into a corner on the GPU, and per mode the C# side only sets the camera up vector or the allowed rotation axis. The `Free` mode sets no technique at all. This is the last piece tying sprites to a hand-written shader, while the terrain and surface code are moving to `BasicEffect`. There is also a latent problem: `createVertices` starts writing at `lastVertexIndex`, so a second call would index past the six-element array. That is why updates currently patch the fields in place instead of rebuilding.

My plan is to do the billboard work on the CPU with plain `VertexPositionTexture` and draw through `AlphaTestEffect`. That effect takes a texture, diffuse colour and alpha, and it discards transparent texels instead of letting them write depth. Nothing in this code points to a better stock fit. `BasicEffect` would also work, but cut-out sprites need the alpha test. The quad is built once in local space. For each of the six UVs I map it to a corner in -1..1 with y up, subtract the handle, scale by half the size, and rotate about Z by the sprite's angle. The index always starts at 0, so rebuilding is harmless and the `needVertexUpdate` path can simply call `createVertices` again.

Facing the camera moves into the world matrix. The upright and fixed modes use `Matrix.CreateBillboard` with the camera up vector or `Vector3.Up`. The cylindrical mode uses `Matrix.CreateConstrainedBillboard` around `Vector3.Up`. Free mode just uses the entity's `Matrix`. Both billboard helpers need a forward hint, which I take from the inverted view matrix. `CreateBillboard` turns local +x toward the camera's left, so I prepend `CreateScale(-1, 1, 1)` to keep textures reading the right way. That mirror also flips triangle winding, so I need to check that the current rasterizer state doesn't cull the quad away. I'll also feed `Color` and `Alpha` into the effect, since the old code passed neither.

There are edge cases. `CreateRotationZ` takes radians and the default `rotationAngle` is 45, so I still need to look at how the old shader read that value and keep the unit consistent. The fade parameters are still passed into `createVertices`, but nothing uses them any more. The stock effect has no per-vertex distance fade, so that behaviour is lost, and I should flag it rather than hide it. In Free mode the quad now lies in the entity's local XY plane, which may not match whatever the old shader did with no technique chosen. The constrained billboard can degenerate when the camera looks straight along the axis, and the object-forward hint that covers that case is passed as null.

Other things change along with this. The copy constructor no longer copies a vertex declaration. The draw call drops the declaration argument. `effect` becomes an `AlphaTestEffect` created from the graphics device instead of loaded through `BliXNA.gmContent`. Once terrain and surfaces also stop using `gmModelShader` and `Light.passToShader`, the shader assets and those helpers may become unused. Their remaining callers still need a look before anything is deleted.

A test should check the quad's corners. Size (2,2), zero handle and zero rotation should give corners at ±1. A non-zero handle should shift every corner by the same amount. Rebuilding twice must not throw. For rendering, a sprite in front of a camera in each upright mode should show its texture unmirrored and centred on `PositionGlobal`, and the cylindrical mode should stay vertical when the camera is raised. Colour and alpha should tint and fade the output, and fully transparent texels should not block geometry behind them.